The title screen monkey script fails to compile on current Unity. It still reaches its Animation through the `animation` shortcut property, which the engine no longer provides. The monkey should keep behaving as it does now: the dance plays at its set speed and starting point, and when hit it plays the hit animation and bobs up and down in time with it.

In `TitleMonkeyAction`, `Start` sets the "Dance" clip's speed to 0.8 and its normalizedTime to 0.94 through `animation`. In `Update`, state 1 crossfades to "Hit" over 0.1 s, sets its speed to 0.75, plays a sound and moves to state 2. State 2 then takes the sine of the "Hit" normalizedTime times 2π, scales it by 2 and adds initialHeight to get the y position. Unity removed the component shortcut properties such as `animation`, so every one of these calls breaks. The fix is to get the Animation with `GetComponent<Animation>()`, the same way `LifeCountAction` now calls `Play()`.

I could cache the component in a field set in `Start`. That would cost less per frame in state 2, but it adds state and a ordering dependency on `Start` running first. I'll keep each call a direct lookup, matching the other scripts, so the logic stays exactly as it is. Calls through `animation` elsewhere in the project probably need the same treatment and are worth a search. A test should check three things: `Start` leaves "Dance" at speed 0.8 and normalizedTime 0.94; entering state 1 sets "Hit" speed to 0.75 and moves to state 2; and in state 2 the y position follows the sine of the hit clip's normalizedTime.